When a cutlist item property is edited in the grid and synced back to a project document, the new value often does not reach the part, or it lands on the wrong property. The edit should be written to the property named by the edited column, on the cutlist item being edited, within the matching configuration.

In this branch I have already matched the document and the configuration. The next guard then checks whether the config's ConfigPropertyNames contain the column name, when it should check whether the config has the cutlist item at all. Inside that guard, the code looks up the cutlist item's property names using the cutlist item's own name, and takes its index from syncContext.CutlistItem.Name. So two lookups are crossed: the item-level match uses the column predicate, and the property-level match uses the item predicate. A column that exists only on cutlist items therefore fails the first check, and even when it passes, IndexOf looks for the item name among the property names, so any index it finds points at the wrong property.

The fix is to swap the two predicates. I first check the config's CutlistItemNames against MatchesCutlistNameB, which also means the First() call on CutlistItemValues sits behind a real existence check. After that I check CutlistItemPropertyNames against MatchesColumnNameM and take the index from columnMatcher.Column.ColumnName. I keep the _index != -1 guard, since the predicate and IndexOf might still differ on exact matching. The other sync branches probably have the same crossed pattern and should be reviewed too. A test should edit a cutlist property whose name differs from every config property, and then assert that exactly that item's value changes.